In the Properties View, the (Attributes) row of an entity placed from a template should show that entity's attributes, for example Tag(2). Selecting the row should keep everything working. Today, selecting it makes the info panel try to name a data type the row does not have, which probably breaks the view. The only test for this row builds its editor alone, so it cannot catch the failure. Fix the info panel and test the real user path.

The info panel formats each selected row as display name, property name, the type name from TypeInfoManager.GetTypeName(info.DataTypeID), and help text. The (Attributes) row has an empty DataTypeID, so that lookup probably fails or returns junk. I'll guard it with DataTypeID.IsEmpty and show an empty type name instead. The existing unit test, AttributesRowShowsTheAttributesInItsEditor, takes the row from an EntityPropertyWrapperManager, creates the inline editor from PreferredFactory, sets its Target and checks the control text for CATEGORY("Character"). It never selects the row and never touches the info panel, so it would pass whether or not selecting the row broke the view. It also has to register the common editors and set the EPG base font by hand, which couples a model-level test to view setup.

Instead of extending that test to fake the panel, I'll write an editor-level test that places a light from the example template, adds a 'Tag' attribute override, opens View.EntityPropertyEditor, calls SelectProperty('(Attributes)') on the grid, and then finds a control whose text is Tag(2). That one run checks both that the attributes show and that selecting the row leaves the editor running. The old unit test then adds nothing, so I'll delete it, along with the usings only it needed (the PropertyGrid model and CommonEntityPropertyEditors view namespaces). The remaining undo/rename tests keep their imports.